The calculator's expression evaluator ignores operator precedence and works strictly left to right, so "2+3*4" comes out as 20 instead of 14. Anyone typing ordinary arithmetic gets wrong answers whenever multiplication or division follows an addition or subtraction. The evaluator should give '*' and '/' higher precedence than '+' and '-', as standard arithmetic does. Bracketed sub-expressions should still be evaluated first and used as a single operand, and brackets should follow the same precedence rules inside them.

Today stringToNumber splits the input into operands and operators and keeps a single running value. Each operator is applied to it in turn through Add, Sub, Multiply and Divide. Brackets save value and op on valueStack and opStack and restore them at ")". The bracket's result then becomes the operand. Because of that single accumulator, "2+3*4" is evaluated as (2+3)*4.

I'll keep the single pass and add a second accumulator, sum, beside value. Now value holds only the current multiplicative term. Multiply and divide still act on value. On "+" I fold value into sum and start a new term with the operand. On "-" I fold value into sum and start the term with the operand negated. The negated start means a later "*" or "/" on that term keeps the right sign, so "5-2*3" gives -1. At the end I add sum into value. I'm not using a shunting-yard conversion to postfix. With only two precedence levels, two accumulators need far less new code and leave the bracket handling mostly as it is.

Brackets now have to save sum as well as value. At "(" I push sum, then value, then reset both to 0. At ")" the bracket's result is sum + value, not just value. I then pop value and sum in the reverse order they were pushed. Tests should cover "2+3*4" giving 14, "10-2*3" giving 4, "2*3+4" giving 10, division after a minus, and a bracketed case such as "(2+3)*4" giving 20. A nested case with precedence inside brackets, like "2*(1+2*3)" giving 14, is also worth one. The header comment on stringToNumber must be updated to describe precedence.